Grid rows that render the SPGR integration state label can break when the row's item has no value. Building the span's text key reads the item's state unconditionally. Empty rows should render without failing, consistent with how other generated grid cells treat value-less items.

The render method for the SPGR integration state column builds the MVCViewSpan text key by concatenating "CommonLibrary.Common.SPGRIntegrationState." with item.Value.IntegrationState.Value.ToString(). That read happens eagerly, at construction. When item has no value, reading item.Value probably throws before the span exists. The ValueNode lambda also reads item.Value.IntegrationState, but it is a delegate, so it is not touched at this point. It likely only runs when the framework evaluates it, and I still need to check when that is.

I'm guarding the key with item.HasValue and passing null when it is false. This matches the pattern being applied across the sibling generated controllers for ItemTypeEnum, BaseState, FinancialDocumentType and the rest. I'm not building a default key, because that would look up a resource that doesn't exist. A test should render a row whose item lacks a value and check that no exception is raised and the span's key is null. A second check should confirm that populated rows still get the full state key.